Several finance and report screens ignore filters or leave data unfinished. A customer's contract list shows contracts from other sales teams. The contract list and the settlement list ignore the customer chosen. The order-items report list and its export ignore the search text. Claiming an income entry dated in an earlier month never updates that month's customer record when none exists yet. Completing a contract's balance does not store a usable profit rate. Each screen should show only what the caller may see and what they asked for, and the stored figures should be correct so that the reports can be trusted.

In the contract service, the main search has no customer parameter. A customerGid on api/contracts/contract/list therefore has nothing to reach, and the caller gets every contract their team can see. The customer-contracts query is the opposite case. It always filters on customerId, as its comment says, but it never narrows by user. Any sales user who knows a customer's gid sees that customer's contracts, whatever team owns them. I plan to give the search a customerId filter that applies only when it is greater than zero, because zero means no customer was chosen. I will also give the customer query the same nullable userinfoIds array the search already uses: a null array means no filter, and an empty array matches nothing. Reusing that existing rule is better than inventing a new one.

The settlement side has a related gap. When a contract's balance is completed, the commission for a category above 10 percent profit is computed and thrown away with a discard. I will accumulate it into salesCommissions instead. The profit and profit rate should also land on the ContractSettlement row, so the service needs a settlement repository. For the rate, my check is profit times 100 divided by the summed OrderTotalCostMoney, rounded to two places. The cost sum leaves out ProductCategoryId 5, which is probably the gift category, and the rate is 0 when that cost is not positive. That guard matters, because a contract made only of gifts would otherwise divide by zero. The settlement list also needs to honour customerGid, which it probably can do through the new search filter.

The income claim is the trickiest part. After api/finance/contractincome/receive, the month is recalculated in the background. The case that fails is an entry whose CreatedUtc falls in an earlier month when the customer has no CustomerMonthlyRecord for that month. The recalculation probably only updates rows that already exist, or only touches the current month. It has to recalculate the entry's own month and create the row when it is missing.

The order-items report needs searchText applied to both the list and the export, so that the two agree.

For the tests, I need a second customer that belongs to the same sales user. A small helper will create "别的客户" plus the trade's suffix and look up its gid, and both the contract-list test and the settlement test can use it. The tests should pin down the following. The owning sales user sees exactly one contract through customerlist, and a user from another trade sees none. The contract list by the right customer returns the one contract, and by the other customer returns nothing. The settlement list by customer returns one row and by the other customer returns none. After completion, the stored ProfitRate matches the non-gift formula. Searching the order-items report by the product code gives one row, and a code that does not exist gives an empty list and an export without the product.

For the back-dated income, I will move the entry's CreatedUtc two months back with SQL and then claim it. Because the work runs in the background, the test polls up to 50 times with a 200 ms delay for a StoreId 0 record in that year and month with a positive ReceivedAmount, and expects 650. Some endpoints may return a null dataSource when nothing matches, so the empty checks fall back to an empty JArray.